The audiogram editor builds its report header without telling the header's data provider which date to use, so the header has no defined report date. The editor should hand the provider today's date, so a report made from the editor is stamped with the day it was produced.

Right now the editor constructor creates ReportHeaderViewModel from a parameterless AudiogramReportHeaderDataProvider and only sets the Title from IDS_TINNITUS_WIZARD_REPORT_HEADER_TITLE. I am changing the provider to take the date from its caller instead of choosing one itself, so this call site has to pass DateTime.Today. I considered using the constructor's audiogramDate parameter, but it is an optional string that can be null, and it describes the audiogram rather than the day the report is made. DateTime.Today also drops the time of day, which is all a header date needs. One catch is that the date is captured once when the view model is built, so an editor left open past midnight keeps the earlier day. I accept that.

The file also gains a using for ProFit.Application.Main.Directors.Wpf, which something else in the file probably needs; I still have to check which. Every other place that creates the provider must be updated to pass a date as well. A test should show that the header's date equals today's date, whether or not audiogramDate is given.